The Creature_Haste constructors use parameter names like @string, mana, i, i1, b and b1, which say nothing about what each argument means. Anyone building a hasty creature has to guess which int is power and which bool is flying. The parameters should carry meaningful names.

Both Creature_Haste constructors take a name, a ManaShard cost, two ints and, in the longer overload, two bools. They pass them straight to the Creature base and then set hasHaste to true. The names @string, mana, i, i1, b and b1 hide the meaning. The order of the base call suggests the ints are power then toughness and the bools are flying then wall. That fits the other constructor signatures in this codebase, but I should confirm it against Creature's own parameter names so that I don't label them backwards. I'll use name, ccost, power, toughness, fly and wall.

This is a pure rename. The types, the order, the forwarding to base and the hasHaste assignment all stay the same, so existing positional callers keep working. C# callers that use named arguments would break, so I'll search for calls like "i:" or "b1:" to be sure none exist. No new test is needed. The existing creature construction tests should still pass.